The three audio-forwarding methods on BallModifier (BPlayEffect, BPlaySound, BPlayBall) take parameters with cryptic, numbered names: Sindex, Sindex2, Sindex3. Readers can't tell what the value means. The parameter names should say clearly that the value picks an audio clip and is passed on to the audio manager.

Each of these methods takes an int and forwards it by SendMessage to the AudioManager object under a message name: "PlayEffect", "PlaySound" or "PlayBall". The doc comment already calls the value a clip index. The numbering in Sindex, Sindex2 and Sindex3 carries no meaning. It only makes the three look like different things when they are the same kind of value. I'll give all three one descriptive name, ClipValue, so their shared role is obvious. This matches the cleanup elsewhere, such as ReadyText/LockedText in the loader and Mathf.Rad2Deg in place of the magic 57.29578f.

Parameter names in C# are not part of how SendMessage dispatches, and positional callers don't care. Named-argument callers or overriding subclasses of these virtual methods would need a look, but probably none exist. The forwarded message names and values stay identical, so no behaviour changes. A check only needs to confirm that each method still sends its same message with the given int.